The old handover report draws its rotated column and group headers (the room names, "Σύνολο", IP rating, installed power, and the three material-group labels down the side) using the table cell's generic "vertical" text orientation. The documents library is moving to orientation values that state the reading direction explicitly, and the other reports are being brought in line. This report should do the same: its rotated headers should read bottom-to-top, matching the other forms. It should also keep building against the updated library and produce the same table layout as before.

In the header-building part of HandoverReportOld, every rotated cell passes Documents.Table.Cell.TextOrientations.Vertical as the orientation argument to table.AddCell. That covers the per-room header inside the loop (with " - " when I runs past Rooms.Count), the three fixed headers "Σύνολο", "Βαθμός Προστασίας ΙΡ" and "Εγκατεστημένη Ισχύς (ΚW)", and the three side labels added when I equals 1, ApplianceAndLightNameRow or LightPointsRow. The "Αριθμός ηλεκτ. συσκευών & υλικών" cell carries no orientation argument and stays horizontal.

The trouble is that "Vertical" does not say which way the text turns. Across the project the same intent is spelled three ways: Vertical here and in POSEH_YDKE, lowercase vertical in Deddhe_Request_A (the same member, since VB is case-insensitive), and VerticalUp in OptionalRCDDocument. All of those callers are switching to TextOrientations.VerticalBottomTop. The library is probably dropping or redefining the older names, and if so, this file stops compiling or its rotation drifts from the other reports. I want the explicit bottom-to-top value here too, so all the forms render rotated labels the same way.

I considered keeping Vertical and relying on it mapping to bottom-to-top. That depends on a default I would have to confirm in the enum and its renderer, and it leaves this report as the odd one out. Using the explicit value costs nothing and removes the doubt. I am also not adding a report-level constant for the orientation, because the other files pass the enum member directly and I would rather keep the call sites consistent.

Only the orientation argument changes. Every AddCell call keeps its position in the long optional-argument list, so column span, row span, the 0.06 padding on the fixed headers, and the 1.5 factor on the room cells stay where they are. This matters because a shifted comma would silently assign a value to the wrong parameter. The row spans (2 for the top headers, PowerConsumersrow, LightRowSpan and LightPointRowSpan for the side labels) still need to cover rows 1 to RowsCount with no gap, and the orientation does not affect that. Several of the rotated texts contain vbNewLine, so after rotation the lines should stack side by side, and the renderer should handle that the way it already does for the Deddhe and POSEH labels.

Beyond this file, the other reports already use the new value, and some are also moving styles from StyleType.All or Character to Custom. That style change does not apply here, because these cells take Arial8 or the default style and I am not touching how those are built. I still need to search the project for any other use of the old orientation names, including other report classes, so that nothing outside this set keeps referring to them.

A test should render this report with more room columns than Rooms holds, so that the " - " placeholder appears. It should then check that every rotated header, including the four multi-line ones and the three side group labels, reads bottom-to-top, and that the "Αριθμός" cell stays horizontal. A build check with no remaining references to TextOrientations.Vertical or VerticalUp would also catch any stragglers.